Server endpoint paths such as the sign-in save and sign-in info routes are typed as string literals inside each UI call. When a route changes, every copy has to be found and edited by hand. All endpoint paths should be defined once and shared, so routes stay consistent across the client.

DailySignInUI posts to NetUtils.PostRequest twice with literal paths. The sign-in save call uses "game/sign/save" and the sign-in info call uses "game/sign/info". The same habit repeats across the client. Fruit gain, tutorial finish, wheel info, market sell/info, growth fluid, pay info/start/history and sell notice each carry their own literal. TurntableDataManager even hard-codes a server URL. A typo or a route rename silently breaks one screen and not the others. So I'm moving every path into named members on the shared Constant class and pointing each call site at them, DAILY_SIGNIN and DAILY_SIGNIN_INFO here. Per-file constants would just spread the duplication around again.

The values must be byte-identical to the old literals, so there is no behavior change. The request types, callbacks and ad-data handling in this file stay untouched. Other literals, like the product code, game name, language and the notice strings in StrConfig, also get centralized. A test should check that each constant still matches the route the server expects.